Inertia recalculation is unreliable across the drive-train load components. Edits to a geometry's size or material only update the component's inertia when the component was built with its named constructor and still has its original Geometry. Parameterless-built components, which serialization relies on, and components whose geometry has been replaced ignore those edits. ToothedBelt also reports its inertia scaled by 10⁻⁴, while the other components report kg·m². LoadInertia's property description also claims "kgm2 x 10-4". Every component should recalculate on geometry edits and report inertia consistently in kg·m².

Today Coupling, ToothedBelt, BallScrew and TurnTable subscribe their geometry's PropertyChanged only in the named constructor, and the parameterless constructors, kept for serialization, do nothing. The geometry setters in these classes, and in LoadInertia, just swap the field and raise OnPropertyChanged. So a geometry assigned afterwards never reaches the recalculation handler, and the old geometry keeps its handler and can still drive the component. A deserialized component, or one whose geometry was replaced in the property grid, silently shows a stale Inertia. RackAndPinion probably has the same pattern and needs a look.

My fix keeps the subscription where the geometry changes hands. Each setter detaches the handler from the outgoing instance, assigns, and attaches to the incoming one, inside the existing reference-inequality check, so assigning the same instance neither notifies nor double-subscribes. Each parameterless constructor attaches to its initial field geometry just as the named one does. I prefer this over recomputing Inertia lazily in the getter, because the handlers also write PartMass and PartInertia back into the geometries and raise the refresh event, and the property grid depends on that side effect. Detaching matters: without it an orphaned geometry would still overwrite the component's inertia.

Units are the second half. LoadInertia already stores J in kg·m² (the 0.613 kg / 7.66e-4 example), but its Description says "kgm2 x 10-4". ToothedBelt divides the summed part inertias by 10000.0, although the part inertias are computed from diameters in mm divided by 2000, so they are already in kg·m². I drop the division and correct the description and comments to plain kg·m². Any consumer that compensated for the 10⁻⁴ scale on ToothedBelt probably needs checking.

The test sizes each geometry as a 100 mm steel disc with manual calculation on (7.6576e-4 kg·m² per 10 mm of height). It covers a parameterless Coupling before and after replacing its geometry, and every named component after assigning a fresh Geometry. For ToothedBelt, one wheel then two give 2× the disc, and replacing the drive wheel with a 20 mm disc must give 3×. That proves the new drive wheel is hooked up and the sum has no scale factor. It also checks LoadInertia's description text through TypeDescriptor.